When a fighter is ordered to move but no path exists, for example because the target is its own cell, the action ends at once. Yet the fighter's cells are still reserved afterwards, and nothing releases them. A failed move should leave the grid unreserved.

Right now the movement start computes the path with GetAStarPath. On a null or empty path it sets TargetHextPoint back to the executer's point and ends the action, which resets the movement pool. ReserveCells is then called unconditionally after the if/else. The comment there admits the ordering: the end hook's cancel runs before anything is reserved. So in the empty-path case the reservation happens after the cleanup has already run, and the cell stays held by a finished action. I'll move ReserveCells into the branch that actually starts moving, after ToggleMove and CheckDodgeMovement. That way only a real move reserves.

I could instead clear the reservation a second time after reserving. That is more fragile than simply not reserving. I also need to fix the comment. A test should start a move to the gladiator's own position in a live combat. It should assert that the move has finished and that WhoHasReserved on that cell is null.